When a national annex is chosen for the cold-formed Eurocode design, the analysis program receives the wrong country. The United Kingdom comes out as CEN Default, and later countries are off too. The chosen country should reach the program exactly, as it already does for the steel Eurocode.

In the cold-formed code's initialize, any country other than CEN_Default is passed to EuroCold06.SetPreference as the plain enum value. The enum starts at CEN_Default = 0, but the program's own numbering has CEN Default as 1. So United_Kingdom (1) reaches the program as CEN Default, countries up to Norway land one place too low, and those from Sweden on land two places too low. The comments call the missing +1 shift intentional, so they are wrong as well. The steel Eurocode instead sends 1 + the value and skips the program's number 6 from Sweden on. I'll use the same rule here: add 2 for countries after Norway and 1 for the rest. This keeps it in line with the enums that follow, which already shift by one. CEN_Default stays unsent, so the model keeps its own country. Both the summary on Country and the inline comment need rewriting to describe this rule.

The test sets the country on the same fake cSapModel for two countries, one on each side of the skip, and reads back the country preference after each initialize. United_Kingdom should give 2 and Sweden should give 7. That pins down both the basic shift and the gap at 6.